The helper that truncates a numeric string to a given number of decimal places actually cuts the whole string to that many characters. A call meant to keep two decimals returns just the first two characters. Truncation should keep the integer part plus the requested decimal digits.

Right now, after optionally normalising scientific notation through decimal.Parse and Convert.ToString, the method returns tempVal.Substring(0, noOfDigits). That treats noOfDigits as a total character count, so "1234.5678" with 2 gives "12". Worse, it throws when the string is shorter than noOfDigits, and that probably lands in the catch. The intent is decimal places, so I need to find where the fraction starts. Convert.ToString formats with the current culture, so I look for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator with an ordinal comparison instead of a hard-coded '.'.

I keep sepIndex plus the separator length plus noOfDigits characters. When noOfDigits is not positive I keep only the integer part, which drops the separator as well. If there is no separator, or the string is already short enough, I return it unchanged, with no padding and no rounding. Tests should pin down "1234.5678" with 2 giving "1234.56", 0 giving "1234", an integer input staying unchanged, an input shorter than the requested length, and a comma-separator culture.